The life bar animator keeps the player's current life in a private field whose name says it stores damage taken. A doc comment on the heal method even has to warn readers that the field "holds current life, not damage taken." That mismatch makes the heal, damage and initialisation code easy to misread, and someone could "fix" the math the wrong way. Please rename the field so its name says what it holds, and drop the warning comment. Nothing should change in how the bar behaves: clamping, fill amounts, the text readout and the trail animation stay as they are.

Right now `LifeBarAnimator` has a private float `_lifeDamage` next to `_maxLife`. Every use treats it as remaining life. Initialisation sets it to `_maxLife` when `currentLifepoints <= 0` and to `currentLifepoints` otherwise. `SetHealPoint` adds `Mathf.Abs(life)` to it and clamps to `_maxLife`. `SetDamagePoint` subtracts `Mathf.Abs(life)` and clamps to 0. The per-frame update feeds it into `GetSlicedLifeFillAmount` to get the target fill for the damage and heal trail bars. The text shows it as the numerator over `_maxLife`. The value is current life everywhere, and only the name is wrong.

That is why `SetHealPoint` carries the doc comment "_lifeDamage holds current life, not damage taken." A comment like that only exists to make up for a bad name. The real fix is to name the field for what it holds. I'll call it `_currentLife`, which pairs naturally with `_maxLife`. Then the comment can shrink to the one fact still worth stating: overheal clamps to `_maxLife`.

I considered going the other way and making the field actually hold damage taken, computing life as `_maxLife - damage`. That would also make the name honest. But it means rewriting the clamping in both setters, the initialisation branch, and every call to `GetSlicedLifeFillAmount` and `LifeConverter`. Each of those spots is a chance to get a sign or a bound wrong, and nothing is gained by it. A pure rename keeps every expression identical except for the identifier, which is the low-risk option for a change meant to be purely about clarity.

The edge cases are the existing clamps, and they must come through untouched. The damage check stays `(_currentLife - life) < 0`, so a hit landing exactly on zero still goes through the subtract branch. The heal check stays `(life + _currentLife) > _maxLife`, so a heal landing exactly at max still adds. The asymmetry is that both checks use the raw `life` while the updates use `Mathf.Abs(life)`. I'm not touching that here, only renaming around it. The `timeToStartBar` growth, capped by the `< 1.5f` check, and the sprite swaps between `healImage` and `damageImage` are untouched too.

Because the field is private, the rename should stay inside this class. I still need to find every occurrence: both bar branches in the update, both setters, and the initialisation method. Missing one would just fail to compile, so the compiler catches it. Unity serializes only public or `[SerializeField]` fields, and this one is neither, so no scene or prefab data should be keyed to the old name. It's still worth a quick search of the project for the old identifier in case anything reflects on it or mentions it in comments.

A test should lock in that behaviour is unchanged. Initialising with the default -1 should show full life. A heal past max should clamp to `_maxLife`. Damage past zero should clamp to 0. After each call, the text readout should read the converted current life over max, and the relevant bar's `fillAmount` should equal `GetSlicedLifeFillAmount` of the current life. If such checks already exist, they should pass unchanged after the rename.